The animal-species code in the leash module writes its log messages through a different logger reference from the one its sibling files, the saddles and the star-look code, are moving to. That leaves the module's output split across holders and makes it unclear which one is authoritative. All species messages should go through the same server-side logger as the rest of the leash module. They cover missing food or creature prefabs, the setup summary, failed young clones, the spoiled-meat death and the Unbjørn transformation. The wording and severity of each message should stay exactly as they are.

Right now every log call in this species file goes through `dm.Log`. That covers the food and prefab lookups that find nothing, the optional-monster summary and the final "vorbereitet" line after `StarLooks.Apply()`. It also covers the warning when `CreateClonedPrefab` returns null for a young animal and the catch-all warning when preparation throws. At runtime it covers the two info lines when a bear dies of the spoiled meat or turns into an Unbjørn. What `dm` refers to is unclear from its name. It is a different holder from the `Mod.Log` used in the saddle and star-look files, and those are all being pointed at `ServerMod.Log` at the same time. The courier files are being pointed at `gr.Log`, which is a separate matter I leave alone here.

The need is consistency. As long as this file keeps `dm.Log`, the leash module has two logging entry points. If the old holder goes away or stops being initialised, the species code probably stops compiling or stops logging. So I point every call here at `ServerMod.Log`, the same target the other leash files now use.

I considered adding a small private alias in this file that forwards to the new logger, so that only one line changes. I'm not doing it. It would keep a file-local name that readers have to chase, which is exactly the kind of indirection this cleanup removes. The call sites are few and mechanical, so rewriting each one directly is clearer. I'm also keeping each call's level unchanged: info stays info and warning stays warning. The format strings and arguments stay the same too, including the long optional-monster format with its eleven placeholders. This is a routing change only, and anyone grepping logs for "Tierarten:" should see no difference.

A few points still need a look. The preparation runs inside a try block whose catch also logs. If `ServerMod.Log` were not yet assigned at that moment, the catch would throw a second time and hide the original error. I need to confirm the logger is set up before species preparation runs, probably during plugin startup. The bear-death and transformation messages run later, during play, so they are less at risk. I also need to search the whole file, and the rest of the leash namespace, for any leftover `dm.Log` or `Mod.Log`, including ones outside these hunks. Then I can decide whether the old holder can be removed or is still used elsewhere.

For verification, the build must succeed with no remaining reference to the old holder in this file. A startup on a test world should still print the "Nixe, Hirsch, Hase, Robbe und Bär vorbereitet" summary with the young and star counts, now under the server logger's source. A deliberately missing food name in the species config should produce the "gibt es im Spiel nicht" info line once per missing entry. Feeding spoiled meat to a bear and completing an Unbjørn transformation should each log their line at info level with unchanged text.